Several spots in the platform-detail code carry casts that do nothing, such as a float division wrapped in another float cast. They clutter the arithmetic and make it harder to read. Tidy these expressions so they read plainly while computing exactly the same values.

In PlatformDetail, Scale is set from RsMath.RandomNumber.Next(60, 100) divided by (float)100. That division already yields a float, so the outer (float) cast adds nothing. The same expression appears in both constructors: the one that always picks a random scale, and the one that picks a random scale only when the scale argument is 0. Further down, where the instance is shortened to its first piece, v2 is computed as (float)(newdist) * dir + v1. newdist is probably already a float, and if so that cast is also a no-op. Other files are getting the same cleanup (redundant Rectangle? wrappers, uint and double casts), so this fits that pass.

I am only removing the outer wrappers. The inner (float)100 has to stay, because without it the integer division would truncate to 0. Before dropping the cast on newdist I should confirm its declared type. If it turns out to be a double, the cast is needed. Behaviour should not change. A test could seed RandomNumber and check that Scale stays within [0.6, 1.0) and matches the old values.